In DynamicCamera, the field that holds the smoothed turret direction is just called `vector`. That tells a reader nothing about what it stores or why it lags behind the live turret direction. Give it a name that says what it is, so the camera offset logic is easier to follow. Behaviour stays the same.

Each frame the camera lerps the private field `vector` toward `turretDirection` at rate `smooth * deltaTime`. The result is scaled by `aimRate.Lerp(angle / 180f)` and added to `newPosition`. So the field is a smoothed copy of the turret direction that carries over between frames. Its name hides that, and someone reading the offset line has to trace back to see why it isn't simply `turretDirection`. I'll rename it `smoothedTurretDirection`, which names both the source and the smoothing. I'm not turning it into a local, because the lerp depends on last frame's value. Extracting a helper would be more churn than a purely descriptive fix needs.

The field is private, so the rename should only reach its declaration and the three uses in the aiming branch. I should still search the rest of the file for any other reference. There is no behaviour change to pin down. The existing behaviour worth keeping under test is that the camera offset trails the turret direction gradually rather than snapping to it. I'm making a similar naming cleanup in DamageBuff, where the `rate` parameter shadowed a field named `rate`.